When two copies of the HelpDesk installer start at nearly the same moment, each sees the other as already running and kills itself, so no copy stays open. Only the copy that started later should close, leaving the earlier one running.

The single-instance check takes GetProcessesByName for our own process name and loops over the entries. It kills the current process as soon as it finds any entry whose Id differs from its own. The list always includes this process, so that part is right. But the rule is symmetric. If two instances launch together, each finds the other's Id, and both call Kill on themselves. The user ends up with nothing.

I need a tie-breaker that both copies agree on. The obvious one is start time. I'll keep the Id inequality and also require item.StartTime to be earlier than currentProcess.StartTime. Then only the younger process closes itself, and the older one keeps running.

If two start times are exactly equal, neither copy exits. That seems acceptable, but it deserves a look. Reading StartTime on another process can probably throw if access is denied, so that also needs checking.

A test should launch two copies close together and confirm that exactly one survives and that it is the earlier one.